The missile's collision handling in the `Missile` class computes a local `forceDir` vector in every branch: the Spear, Sword, Mace, Axe, BowArrow and EnemyWeapons tags, and the Wazeer death-count branch. None of them ever uses it. The force is always applied with `missileForce` at the missile's position. Each of these dead locals triggers an unused-variable compiler warning and suggests to readers that the impact is directional when it is not. Please remove the dead computations so the warnings go away and the code reflects what it actually does. Game behaviour must not change.

When the missile hits something, the collision code checks the hit body's tag. For Spear, Sword, Mace, Axe, BowArrow and EnemyWeapons it sets `fixedAngle` to false, calls `AddForceAtPosition(missileForce, transform.position)`, and then destroys the object. Four of the branches I can read use a 0.25f delay. For EnemyWeapons the comment says removal happens at once, with no delay. There is a separate branch that reads and bumps `WazeerDeathCount` in PlayerPrefs, and it also applies `missileForce` at the missile's position. Every one of these branches first computes `forceDir` as the target's position minus the missile's position, and none of them reads it again. It looks like a leftover from the AddExplosionForce approach the comments link to. In that approach the direction would matter, but this code never got there.

The problem is simply dead code. The compiler warns once per branch. Worse, a reader sees a direction vector and assumes the push points away from the missile, when really every target gets the same `missileForce` vector, just applied at the missile's position. I see two ways to go. I could start using `forceDir`, for example by normalizing it and scaling it to push targets radially. Or I could delete it. The first choice changes gameplay feel, and nobody has asked for that, so I'm deleting the unused declarations and leaving everything else in each branch exactly as it is.

The computation has no side effects. It reads two `transform.position` values and subtracts them, so dropping it cannot change behaviour. There are still a few things to keep intact. The null and tag guards stay. Each branch keeps its `fixedAngle` assignment, and the Wazeer branch still has none, as before. The `AddForceAtPosition` calls stay, and so does every Destroy with its delay. The PlayerPrefs read, increment and write for `WazeerDeathCount` must keep their order. I also need to confirm that `forceDir` is declared separately in each block and not shared, because otherwise removing one could break another. Each block declares its own, so all of them can go.

Nothing else needs to change. The comments pointing at AddExplosionForce are now a bit misleading, but rewording them is a separate cleanup, so I'll leave them alone. The repeated branch structure also invites merging, but that is out of scope for this change. I should probably check whether other scripts copy the same pattern. If they do, they can get the same treatment later.

For verification, the build should compile with no unused-variable warnings from this class. In play, a missile hitting each tagged weapon should still knock it loose and spin it, then destroy it on the same timing as before. Hitting an enemy weapon should still remove it immediately. Hitting the Wazeer target should still increment the stored death count by one. A play-mode test that fires a missile at a tagged body and checks its velocity afterwards would confirm that the applied force is unchanged.